Rules and error paths like config loading, clamping, saving with a backup, refusing a blocked save and PCI bus ID parsing have no tests of their own. I want a separate test class for them. It must share the config file and cleanup with the dashboard tests, so a blocked save cannot leak into later tests.

DashboardTests keeps ConfigPath private. Its constructor calls Dispose, which removes a stray Config.ini directory, deletes Config.ini and deletes Config.ini.bak, so each test starts from nothing. A new rules test class needs the same path and the same cleanup. Copying the path and the delete logic would let the two drift apart. Instead I make ConfigPath internal and have the new class call new DashboardTests().Dispose() for its cleanup. That keeps one definition of where the config lives and how it is reset.

The save test sets OverlayConfiguration.SaveBlocked to true so it can check that Save throws an IOException and leaves the file holding the earlier values. That flag is probably static. If nothing resets it, every later test that saves would fail. So the shared Dispose has to set SaveBlocked back to false. The reset should run whether or not a test set the flag, and whichever class runs first.